Several services declare throwaway locals all named `aux`. The name says nothing about what the value holds, so the code is harder to read and review. In VisitaService, rename these to descriptive names or drop them, with behaviour unchanged.

In VisitaService, the loop over detail columns builds a VisitaColuna with RowId taken from the existing column or a new Guid. It stores that in a local called `aux` and then adds it to colunaTransactions. Naming it `visitaColunaDetalhe` says what it is. In the rateio branch, when qdeRateada is 0, the code assigns 0 to `aux` and then copies it to rateio.VLR_UNITARIO. That indirection adds nothing, so I assign 0 directly. The else branch, which divides vlrTotal by qdeRateada, stays as it is.

Other files get the same cleanup so no `aux` is left: BovinoLeiteService, the reporting services and another part of VisitaService. A rename can't change behaviour, but two things need a look. The new names must not clash with other locals in the same scope, or the build breaks. Existing tests for the rateio and column-saving paths should still pass unchanged, and a VLR_UNITARIO of 0 when nothing is rateado is the case worth pinning down.